Code outside the point view class cannot easily get at some of its state and helpers. It cannot read the plot definition, read or set the scale, hit-test with plain x/y numbers, mark that an animation is running, or get an aggregate value when it only holds a field definition. Callers such as shape hit testing, animation and aggregation need these through the point view itself, without extra conversions.

Today the point view reaches its plot definition through _getDefinition, which forwards to the plot view. That method is probably not public, so outside code has no clean way in. The _scale field has no accessors. Hit testing only takes an IPoint through contains, which returns true in the base class. _getAggregateValue only accepts an IDataField, so callers holding an IDataFieldDefinition must unwrap it with _getDataField themselves. Nothing records whether an animation is playing.

I'll add thin public members that forward to what already exists rather than widening visibility or changing the existing signatures, so current overrides keep working. _getPlotDefinition forwards to _getDefinition. _getScale and _setScale are virtual so subclasses can react to scale changes. _contains(x, y) builds a point with DrawingFactory.buildPoint and calls the virtual contains, so overrides still take effect. _animationPlaying defaults to false. The new aggregate overload just unwraps the definition. Tests should pin down a few things: _contains matches contains for the same coordinates, including in a subclass that overrides contains. The scale should round-trip. The aggregate overload should give the same result as the IDataField version.